Two of the buddy-talk tests in MapTests each carry the same long script. It moves the player left for 1.5 seconds, then down for 1.5 seconds, presses confirm, waits half a second, and then digs the "Line" text out of the talk panel. Because the script is copied, any change to the map layout or the approach timing has to be made in both places, and the tests read as input noise instead of stating what they check. The walk-up-and-talk step should live in one shared place so these tests stay short and change together.

Right now the first-visit buddy test and BuddyTalk_LaterVisitSkipsTheGreeting_CancelSaysGoodbyeAndKeepsTheBuddy both open the map and then run the same steps. They press MoveHorizontal at -1 and run the loop for 1.5s, press MoveVertical at -1 and run for 1.5s, press MenuConfirm and run for 0.5s. Then they fetch map.Talk.transform.Find("Line").GetComponent<Text>(). Only the asserts that follow differ: one expects "Hi! I am Bolt.", the other expects "Shall I come along?".

I'll pull that sequence into one private static helper next to the existing Press and At helpers. It takes the MapLayout.Map and returns the Line Text, because both callers need that component right away for their asserts. Returning the Text, not asserting inside the helper, keeps the expected string visible in each test. I considered moving the whole thing into Open, but Open is probably used by tests that never talk to the buddy, so a separate helper fits better. Durations and axis values stay exactly as they are, so timing-sensitive behaviour does not shift.

Nothing outside this file needs to change. The helper can be static like Press, since it calls Press and EngineLoop directly. There are no new edge cases. If the walk fails to reach the buddy, both tests still fail the same way as before, either on the text assert or on the Find lookup. Both rewritten tests should pass unchanged, with their text assertions unaltered.